On the "extra" line tabs (for example `pos_bonregelextra2`), each control is mapped to its data column by taking the tab's number off the control name. Today every occurrence of that number is removed, not just the one at the end. A column whose own name contains the same digits is therefore looked up under a mangled name and cannot be filled. Only the trailing page number should be removed, in every schema that uses this pattern.

At the moment the column key comes from `ddl.Name.Replace(suffix, "")`, where the suffix is the tab name with "pos_bonregelextra" removed. For tab "pos_bonregelextra2" and control "ARTIKEL2" that gives "ARTIKEL", which is right. But `Replace` removes the suffix wherever it appears. A control whose base name already contains that digit gets cut in the middle. The resulting key then names a column that does not exist, or the wrong one, in `POSREGEL.Columns`. The same expression appears three times on each line: once for the row index and twice for the column's DataType and MaxLength. It is also copied into the magazijnlocatie, besteladvies, staffeltabel and projectmutatie schemas.

I'll add a small string extension, `WithoutPageNumber(suffix)`. It removes the suffix only when the name ends with it, and returns the name unchanged otherwise. I'll use it at every one of these call sites in place of inline `EndsWith`/`Substring` code, so the rule lives in one place. It should probably also return the name unchanged for an empty suffix, because `Replace` with an empty old value throws. `CleanUpData` still receives the full, unstripped control name. Comments that describe the old "every occurrence" behaviour need updating.

Tests should pin down that "ARTIKEL2" with "2" becomes "ARTIKEL", that "X2Y2" with "2" becomes "X2Y", that a name without the trailing suffix comes back unchanged, and that multi-digit suffixes such as "12" work.